ComboTag.Create takes a parameter named `num`, and nothing in that name says it is the combo count. Callers and readers have to infer what the value means. The parameter and its explanatory comment should say plainly that it is the combo, so the API reads clearly.

Right now `Create(int num)` builds the tag instance the first time it is called. It then works out `CurrentColor` by feeding `Mathf.Clamp((1 - num/100f) * 0.5f, 0, 0.5f)` into `GameData.GradientColor`, and shows `num` as text through `Instance.Set`. The comment above the colour line maps values to positions: 0 gives 0.5, 50 gives 0.25, and 100 or more gives 0. The name `num` is vague. The value is the current combo, so I'm renaming it to `combo` and updating the comment to match.

This is a pure rename inside the method and nothing about the behaviour changes. The clamp, the gradient arguments and the text formatting all stay the same. C# callers pass the argument by position, so they probably need no edits. Any call that uses a named argument `num:` would break, though, so I'll search the project for that. The colour mapping is untouched, so no new test is needed. Existing checks that combo 0, 50 and 100+ give the expected gradient positions should still pass.